The test that checks client-credentials uploads, and that a wrong secret keeps the log, builds its own tracking options and constructs the SDK context by hand. Every other test starts the SDK through the shared start helper. This one should start the SDK the same way, using the V1 client, so option defaults live in one place.

Right now ClientCredentialsUploadAndWrongSecretKeepsTheLog creates an AutoTrackingOptions with ShouldTrackSession true and autoSyncInterval 3600. It then passes that to two new DorraRioContext instances, each wrapping a DorraRioHttpClientV1. The first uses the real client secret and the second uses "wrong-secret". The test has to do this because the shared StartContext helper hard-codes the API-key DorraRioHttpClient. So if the helper's defaults ever change, this test drifts away from the rest. I am giving StartContext an optional IHttpClient parameter that defaults to null, with a null-coalesce to the API-key client. Existing callers then behave exactly as before. I prefer this to adding a second helper just for V1, because a second helper would duplicate the options construction.

With userId null, session true, ip false, nps false and syncSeconds 3600, the helper produces the same options this test built by hand. The only difference is that IP and NPS tracking are now set explicitly to false. The test should still show that the valid-credentials upload includes V1_PROBE for the session and that the refused run leaves its log in place.